A function's pre-set can today only be fixed once, when the function is built. This breaks functions backed by storage that grows and shrinks, such as a property that keeps its own values, where the set of objects with a value should always be the current one. I also want a ready-made function that composes two functors, a => f(g(a)). And all function-base implementations should take part in the project's common disposal handling. Without these, callers have to write throwaway subclasses or go on with stale pre-sets.

SimpleFunction's PreSet returns m_PreSet, the value handed to its constructor. So a getter whose arguments change over time can't report them. The new self-storing property needs exactly that: its getter's pre-set should be the dictionary's current keys. One option is to pass the live Keys collection as the constructor pre-set. But anyone who enumerates it while the setter adds or removes entries would fail. A settable functor that is asked on every PreSet read lets the caller return a fresh copy each time, for example keys.ToList(). When the functor is set, it takes precedence over the constructor value. If it is null, the old behaviour stays. A functor that returns null simply means "unknown", the same as the base class.

For composition I'd write a small FunctionBase subclass that stores f and g and applies m_F(m_G(a)). I won't override PreSet or PostSet, so both stay unknown (null), as the base summary says. That is honest, because nothing in the two functors says what the domain is.

Making FunctionBase derive from DisposableBase is something I want for later wiring of functions into properties. I still have to check what DisposableBase requires, whether it adds abstract members, and whether any existing FunctionBase subclass or FunctionBase member clashes with what it brings. Tests should check three things. First, PreSet shows keys added or removed after construction, and that enumerating it while the storage changes doesn't throw. Second, the functor wins over the constructor pre-set. Third, the composed function applies g first and then f.